In the monitoring sample report's mixup converter, the local names (OK, warn1, v) say nothing about what they stand for. Rename them so the code reads in terms of possible mixups, matching the clearer naming used in the timepoint report converters. Behaviour must stay exactly as it is.

Today the converter builds two MaterialIcon instances, a green Check called OK and an orange-red AlertCircle called warn1. It casts the incoming value to bool as v and returns warn1 when true and OK otherwise. Any exception, including a failed cast, also returns warn1. The names come from a generic warning scheme that does not fit here. This converter only reports whether a sample has a possible mixup, and "warn1" suggests a severity level that does not exist in this context. I'm renaming them to noMixupIcon, mixupIcon and hasPossibleMixup, in line with how the timepoint converters are being renamed to describe what they mean.

This is a rename only. Icon kinds, brushes, the switch and the catch fallback stay identical, including the choice to show the mixup icon when the value is not a bool. I'm not folding the switch into a ternary, to keep the change purely about names. A test could still pin down that true and non-bool input yield AlertCircle, and false yields Check.